The artist helper that collects artist data across a batch of tracks only satisfies the older artist-helper interface. Code written against the current Helium.Dal.Core.Abstractions.Interfaces.IArtistDatabaseHelpers cannot use it. That code needs asynchronous loading and committing, a way to fill the artist lookup from already-cached artists along with their sort order, and a way to reset that lookup. The existing helper should serve both interfaces from the same underlying data, so the two never drift apart, while the other DAL repositories move to the current abstractions.

Today ArtistDatabaseHelpers implements only the older IArtistDatabaseHelpers. Its data is ExistingArtistsList and ArtistMBIDDict. PopulateExistingArtists reads from a DbDataReader. CommitChanges hands each pending SQL statement and its parameter list to a synchronous callback. The current interface spells the MBID map ArtistMbidDict, wants async forms, and expects lookups to be fillable from a cache of (name, id, sort order) tuples. There is also a per-name sort-order map, which the helper does not hold at all. I'll have the class implement both interfaces. ArtistMbidDict becomes a property that gets and sets ArtistMBIDDict, so there is one dictionary rather than two to keep in sync. I'll add a sort-order dictionary keyed with OrdinalIgnoreCase.

The async methods follow the pattern the sibling repositories use: do the work synchronously and return Task.CompletedTask. CommitChangesAsync needs more care. Awaiting inside the synchronous CommitChanges callback would mean blocking or firing and forgetting. Instead I'll collect the statements first, then await execAction for each one in turn. That keeps the order and surfaces any failures.

Filling from the cache clears both name maps first. It skips null names, and the first entry for a name wins. The sort map ignores case. Whether ExistingArtistsList also ignores case depends on how it is constructed, and that still needs a look. If it does not, case variants would slip past the ContainsKey check. ClearArtistLookupData empties only the two name maps and leaves the MBID map and pending inserts alone. I should also check whether the reader-based population ought to fill the sort map, since it probably doesn't.

Tests should cover several points. Duplicate names differing only in case, plus null names, should go through cache population. A setter on either MBID property should show up through the other. CommitChangesAsync should pass every statement in the order CommitChanges produces them. Clearing should empty both name maps.